After the app downloads fresh content from the content server, the screens still show the text that shipped with the build instead of the downloaded text. Any wording changed on the server never reaches players. Once downloaded content is loaded, its text should be what appears on screen.

As things stand, the download flow fetches the content, including assets/langEN.json, and logs "AppManager: downloaded". The existing test only checks that the download happens, not that the game then uses what it fetched. The symptom suggests the localisation table is read from the shipped copy, probably before loading finishes, and is never re-read from the downloaded copy. I want the lookup to come from the loaded content. Patching individual screens would miss others.

The test I'm adding pins this from the player's view. It starts a fresh server folder, edits that folder's langEN.json so "Welcome to the arena!" becomes "Welcome, newcomer!", then runs "wait 3" and "look" against CONTENT_SERVER. It asserts the on-screen string starts with "Welcome, newcomer! Tap to begin". That proves the downloaded text replaced the shipped text on a real screen and was not just written to disk. The test passes null player data, so it covers a first run with no save.